When an export is cancelled or some items fail, the export view still ends by showing "Export process completed.", fills the progress bar to 100% and shows a "finished successfully" toast. That tells users things worked when they did not. Completion should say plainly when the run was cancelled, and it should say when items failed and how many. A data reload requested while an export is still running should be ignored, not allowed to disturb the export. Errors thrown by UI-thread work should also stop being swallowed and run a second time silently.

Today `_eventHandler.OnExportCompleted` always does the same thing on the UI thread. It clears `IsExporting`, sets `ExportProgressPercent` to 100, writes "Export process completed." and shows the success toast. It ignores whether `_isCancelled` is set and whether any item in `selectedItems` has `IsFailed`. I want three outcomes. When the run is cancelled, the status is "Export cancelled.", a cancel toast appears and the bar is left where it stopped. When some items failed, the bar goes to 100%, the status says the run completed with errors, and the toast gives the failed count. Otherwise the current success path stays. The handler remains the only place that resets `IsExporting`, so I am not moving that reset anywhere else. I also need to check that `selectedItems` is the list captured for this run and that item failures really are recorded in `IsFailed`.

`RequestDataReload` currently sets `PendingAction` to `LoadData` no matter what state the view model is in. Doing that during an export could probably redirect the handler in the middle of the run. An early return when `IsExporting` is true is the simplest guard.

`RunOnUIThread` wraps everything in a catch. If the action throws inside `disp.Invoke`, it runs the action a second time directly and drops any exception from that second run. That hides real errors and can apply side effects twice, including the completion handler. I am removing the try/catch so an exception reaches the caller and the action runs at most once. The fallback to `Dispatcher.CurrentDispatcher` stays. Callers that relied on the silent catch need a look. Tests should pin down the cancelled, failed and success messages and percentages, that reloads are ignored while `IsExporting` is true, and that an action which throws runs only once.